The overall albedo values reported at 25, 45 and 110 degrees are computed as K divided by S. Every other albedo in the same result, the solid, metal and pearl ones, is computed as S divided by K. Because of this the totals are inverted and do not match the per-category values. The overall albedos need to use the same S-over-K convention, so the figures can be compared and relied on.

In the result initializer, SumAlbedo25, SumAlbedo45 and SumAlbedo110 are each set to kSum divided by sSum, guarded by kSum > 0. The lines right next to them set SumSolidAlbedo, SumMetalAlbedo and SumPearlAlbedo to the matching S sum divided by the K sum. So the combined albedos are the reciprocal of what the per-category fields mean. This looks like operands swapped by mistake rather than a second definition on purpose. The fix is to swap the numerator and denominator in all three angle cases, which gives sSum/kSum. That keeps one convention across the whole block and leaves the meaning of the category fields alone.

The existing guard already checks kSum > 0, which is the right guard once kSum becomes the denominator. Under the old ordering, a zero sSum with a positive kSum could divide by zero; after the swap that case just gives 0. Anything that reads these fields and may have compensated for the inverted value probably needs a look. A test should build inputs with known K and S sums at each angle and check that SumAlbedo equals S/K. It should also check that a single-category input gives the same value as that category's albedo, and that a zero K sum gives 0.